When the rich-text editor runs on Mono/libgdiplus, its text renders badly. Letters are crowded together because every glyph loses width meant to offset a padding that libgdiplus never adds. Underlined text can also show no underline, because with some fonts and sizes libgdiplus draws none. The editor should look the same as it does under Windows' GDI+: letters keep their spacing and the underline sits under the text.

The font metrics code finds the underline by drawing into a small bitmap and scanning column 0 for painted rows. From the first painted row and the thickness it computes UnderlineLocation. When no pixel is found, underlineLocation stays -1. Under libgdiplus that happens for some fonts and sizes, so the underline is lost. My fallback applies only when the location is still -1. I clear the graphics, draw a run of underscores in the same underline font, shifted left by two font heights the same way, and scan again. The underscores' ink row gives a usable location and thickness. If that also finds nothing, the value stays at -1 as before.

WidthCorrection is currently a fixed sixth of the em in pixels, Math.Round(Font.Size / 6 * 96 / 72). That matches GDI+'s leading padding on Windows but is wrong where libgdiplus adds none, and MeasureGlyphSize probably subtracts it from every glyph. I would rather measure than branch on platform. I use MeasureCharacterRanges for "#" with a measurable range over the first character and round the left edge of its bounds. That gives about a sixth of an em on Windows and zero on libgdiplus. The measurement has to run while the graphics object exists, inside the using block. A test should render "HH" and check that there is a blank column between the letters. It should also check that underlined text paints rows below the plain text.